No-virtualisation zones don't behave. When a zone is switched on for a story or scripted event, its object stays hidden and the effect never shows, or the effect gets turned off just before its animation is meant to play. Worse, the zone queries answer the same way whatever the position. A point far from every zone counts as inside one, and points that should count as free of zones never do. Virtualisation and placement rules therefore reject valid spots. Zones should appear when enabled, and the queries should report true only when a zone actually applies.

There are two separate faults, and both are plain inversions of booleans. The first is in the activation branches. Each one checks `!base.gameObject.activeSelf` and then calls `base.gameObject.SetActive(false)` on an object it already knows is inactive, so nothing happens. In two of these branches `FxNoVirt.SetActive(false)` is also called right before `FxNoVirt.GetComponent<Animator>().Play(...)`. That means the animator is told to play a state on a disabled object, which probably does nothing visible. The intent of each branch is clearly to bring the zone and its effect up, so both calls should pass true. I'm keeping the Play state names and time arguments exactly as they are. Some of those state strings are unclear, but changing them is outside this task.

The second fault is in the per-zone predicates, such as the one just above `IsOutsideEnemyFaceZone`, `IsOutsideEnemyFaceZone` itself, `IsInHostileDataZone` and `IsInHostileFaceZone`. Each one has a guarded block that returns true when a tower or guide condition holds, and then it falls through to `return true`. The result is that the predicate is true everywhere and the distance and condition checks mean nothing. The fall-through has to be false, so that true only comes from the guarded path.

The static helpers loop over zones, skip null entries, and call those predicates with `Vector3.Distance(noVirtZone.transform.position, ...)`. They come in two shapes. The first shape is "clear of" checks. They return false as soon as some zone matches, for example via `IsOutsidePlayerZone` or `IsOutsideEnemyFaceZone`, and then end with `return false` as well. That makes them always false, and their default after a full scan must be true. The second shape is "near/in" checks. They return true on the first matching zone, for example via `IsInAllyMarkedZone`, `IsInEnemyBlueZone` or `IsInControlledSeparatorZone`, and then end with `return true`, which makes them always true. Their default must be false.

I considered collapsing these loops into one shared helper with a polarity parameter, since the shape repeats. That would be a larger refactor, though, and the bug is confined to the final default in each method. Flipping only those defaults keeps the early-exit logic and the null checks untouched, which limits the risk to call sites. The same reasoning applies to the activation branches: the guard on `activeSelf` is correct, and only the argument is wrong.

Edge cases follow directly from this. With no zones registered, or only null entries, the "clear" helpers now report true and the "near/in" helpers report false. That is the natural meaning of an empty scene. A zone that is present but out of range, or whose tower or guide condition fails, no longer counts. I still need to look at callers that may have compensated for the always-true or always-false results, for instance by negating them. The fix could flip their behaviour a second time.

Tests should pin down each predicate with a zone in range and the qualifying condition met (true), in range without the condition (false), and out of range (false). For the static helpers, each one needs a case with no zones, a null entry, one matching zone and one non-matching zone, and the expected polarity must be checked for both families. For activation, a test should start with the zone inactive, trigger each scripted path, and assert that both the zone object and `FxNoVirt` end up active.